When I start the program and convert .xls workbooks into a folder that already holds .xlsx files of the same names, it does not ask me what to do about the clash on that first run; it only asks on later runs. The first run should ask as well, offering Rename, "Rename, ask again" or Overwrite, so existing outputs are never replaced without my say.

The clash prompt is gated by the field `stopask`, which starts out `false`. Despite its name, the tests treat `true` as the state in which `savexslx` shows `Ask_Message`. One test has to force that state with `d.Set("stopask", true)` before it gets the Rename prompt. So right after launch nothing asks, and an existing output is probably written over silently. Something later in a session presumably flips the field, which is why only a second press of `button5` asks. The direct fix is to start `stopask` at `true`. I'd rather do that than add a separate "first run" check, because the field already carries the whole ask, keep-the-answer and ask-again cycle. With the new default, the forced assignment in the other test is redundant and can go.

The end-to-end test should stop depending on a warm-up conversion. It should place `a.xlsx` and `b.xlsx` with "old" content before the first `d.Convert(a, b)`. It then asserts that exactly one `Ask_Message` is seen and that Rename gives `a_1.xlsx` and `b_1.xlsx`. It should also check that `a_1.xlsx` is a real converted workbook, not a stray file. The later "Rename, ask again" then Overwrite part must still ask twice, giving `a_2.xlsx` and `b.xlsx`. Since `b.xlsx` already exists from the start, the test no longer needs to write it mid-run.